When two workstations request an express waybill number for the same logistics company at the same moment, both can read the same last-used number and hand out the same next waybill code. The result is duplicate waybills on different picking orders. Each allocation needs a unique waybill code, even when several stations print at once.

Today, when no order in the picking batch already has a WaybillCode, the code reads LastExpressNo for the logisticsID, derives the next code with Function.GetTransportNo, and then writes it back unconditionally. Between the read and the write another station can do the same read, and both end up with the same code. The unconditional UPDATE also hides the clash, because both writes succeed. I fix this with an optimistic check rather than a lock or a transaction. The UPDATE only succeeds if LastExpressNo still equals the value I read, and I retry the read-and-derive while Generic.Execute reports zero rows affected. This relies on Execute returning the affected row count, which I still need to confirm.

One edge case needs care. If LastExpressNo is NULL, ConvertToString probably yields an empty string, and the comparison against the column would never match, so the loop would spin forever. I should check that this case is handled. There is also no retry cap. A test should run two concurrent allocations and assert that the codes are distinct and that LastExpressNo ends at the later one.